The level-complete screen and the door blocks are each built by hand in more than one place in the prefab setup: once for the adventure's level-complete screen and again for the tournament's, and once for the lobby door and again for every hub boss door. The copies have already drifted. The tournament's complete screen has no "attack or jump: continue" prompt on its OK sign, while the adventure's does. Each screen and each door should be built one way, so the two screens and all doors stay consistent and a future fix lands everywhere at once.

Right now `BuildAdventure` builds the "LevelComplete" prefab field by field. It adds a `LevelCompleteGUIScript`, creates the part, level and complete texts with their shadows, the `partRotator` and `emblemHolder` transforms, and an `OK` child with a `TextMesh` reading "attack or jump: continue". The tournament code builds "TournamentComplete" with the same steps except that last `TextMesh`, so the tournament screen's OK sign has no text. The boss-door loop is in the same state. Each `DoorBlockDataScript` gets its color, a graphic, `InteractsOn.UP`, unbreakable, see-through and shoot-through set by hand before `AddBlocks`, which repeats the lobby door's setup almost line for line.

I'll pull the screen into a `LevelComplete(name)` builder that returns the GameObject, and use it for both screens. The tournament screen then gains the continue prompt. I think that is what it should have had all along, but it is a visible change and should be noted. For doors I'll use the shared `Door(name, color)` builder, which does the common setup, calls `AddBlocks` and returns the script. The boss loop then only sets `boss` and `level`, and the lobby door only sets `interactActionTrigger`. I prefer builders that return the script over taking a configuration callback or many optional parameters. Each caller has one or two extra fields, and setting them on the returned object reads better.

There are two things I need to check. First, `Door` names the graphic `name + "Graphic"`. The lobby door's graphic is still "lobbyDoorGraphic", but the boss doors' graphics go from "bossDoorGraphic0" to "bossDoor0Graphic". If anything looks those graphics up by name, it needs updating. Second, `boss`, `level` and the lobby's `interactActionTrigger` are now set after `AddBlocks` rather than before. That only works if `AddBlocks` keeps a reference to the script and doesn't copy it or read those fields on the spot. I expect that holds, but it needs a look. `bossDoorColors[i]` is still filled before the door is built, so each door's color is unchanged.

A test should check several things. Both the adventure and tournament complete screens should have every `LevelCompleteGUIScript` field wired, and both OK signs should carry the continue text. Each boss door should keep its color, have `boss` set, carry the matching `level`, and be interactable on up. The lobby door should still hold its trigger, and every door should end up in the block set and still resolve its graphic.